The neural network serialization code is hard to read because of vague and misleading local names. Two string-building routines hold the per-hex width of the first filter layer's output grid in a variable called `c2`. That name looks like a loop counter and later feeds the "reduced network" skip logic, where its meaning is easy to misread. The loading routine calls `filterLayers[0]` the "last" grid layer, although it is the first. The score error calculation also uses an odd cast where a plain float literal would do. I want these cleaned up with no change in behaviour, so the save and load formats stay exactly as they are.

Two methods build a comma-separated string of the network. Each starts by reading `filterLayers[0].outputGridByChannel[0].Length` into `c2`, writes it as the third header field after `numFilterLayers` and `numResidualBlocks`, and in one method uses it again in `Math.Max(0, c3 - numHexes * c2 - 1)` to find the "bad node" offsets that are skipped. That method also uses `c`, `c3` and `c4` as loop indices. Next to them `c2` looks like one more counter, even though it is really a channel count. The loader already calls the same quantity `gridChannels`, so I'll use that name in both writers. Then the writers and the reader clearly refer to the same header field.

In the loader, the variable holding `filterLayers[0]` is named `lastGridLayer`. Index 0 is the first filter layer, so the name is wrong, and `firstGridLayer` fixes it. I'm leaving the index itself alone. Whether the header should really describe the last layer is a separate question, and changing it would alter what gets saved.

The error accumulation in the score-net loop divides the squared error by `(float)4.0`. I'll write this as `4f`. The value and the type stay the same, so `rVal[1]` comes out unchanged.

None of this should change behaviour. The renames only have to avoid clashes within each method's scope. `gridChannels` must not already exist in the two writer methods. The loop variable `c` in the `foreach` over `scoreNet.hidden` stays as it is. Every use of `c2` has to be renamed, including the one in the `badNode` expression. Otherwise the code either fails to compile or picks up some other variable. A good test round-trips a network: serialize it with each writer, load it back, and check that the strings match byte for byte with what the code produced before. The third header field and the skipped weight positions are the main things to confirm, and the average error from the score loop should also be unchanged.